In DrawSprite, the choice of source texture and source rectangle is split. The if/else picks the sheet, and a separate ternary then tests adTexture again to pick the rect. Readers have to check that both agree. The two should come from one branch so they stay paired.

Right now DrawSprite declares sheet and uses an if/else on adTexture to set it to either sprite.texture or the loaded ad texture. Right after that it builds spriteCoords with a ternary on the same adTexture == null test. That gives either sprite.textureRect or a rect covering the whole sheet. The behaviour is correct, but the pairing of texture and rect rests on two separate checks that must stay in sync. I'll declare spriteCoords next to sheet and assign it inside each branch, so the whole-sheet rect lives beside the ad texture it belongs to. In the ad branch, sheet.width and sheet.height are read after sheet is set to adTexture, the same as before.

The other drawing routine that has the same sheet/rect split gets the same restructuring, so both places read alike. Nothing about UV normalisation changes. A test should confirm that the UVs match sprite.textureRect divided by the sheet size when there is no ad texture, and equal the full 0 to 1 range when one is set.